Linked data tables inserted from the entity data table tool do not fill in. When a table of type "LPT" is regenerated, nothing happens to it. The linked objects (everything of the chosen DXF type, or only those in a group or on a layer) never become rows, and their properties and data fields never reach the cells. Users need the table to list one row per linked object. Each column should be taken from its configured source and formatted by its column type: decimals for doubles, whole numbers for integers, and the alignment station format for stations. The table should then be usable as a live report.

Today the update routine in AppCommand handles several table kinds in a Select Case on the stored record type. The "LPT" branch is empty, so a linked table keeps whatever it had when inserted. The neighbouring branch ends with InsTab.GenerateLayout(), so the pattern for a table branch is already set. I also want the dialog's scan button to re-read the linked objects' fields. It should do that the same way a change of link name does, so that scanning and updating agree on the same sources.

The stored result buffer is the contract I have to read. As EntDatTbl saves it, item 3 is the DXF type and item 4 is the column count n. Then come n strings of the form "Name|Type|Decimals|Source", then the link type (0 all, 1 group, 2 layer), then the handle of the group or layer. That puts the link type at 5+n and the handle at 6+n. I'll write that layout in a comment, because the offsets are otherwise opaque.

To collect the objects, a group link goes through SupExtGroup.ObjectIds with the DXF type. The others use a SelectAll filtered on DxfCode.Start, plus DxfCode.LayerName for a layer link, with the layer name read from the LayerTableRecord found via ObjMix2Oid. I considered building one selection filter for groups as well. Group membership is not a selection filter criterion, though, so the existing group helper is the natural route. If the selection status is not OK, the list just stays empty and the table gets zero data rows. That seems right, since it replaces stale rows.

For each object I fetch its properties once, using ExtProperties.GetProperties. Then I walk the columns, bounded by both the stored count and InsTab.Columns.Count, so that a table the user trimmed does not throw. A source starting with "CP¦" is a property name. A source containing a dot is "Table.Field", split at the last dot so a table name with dots still works, and read through GetDataDict. Any other source leaves the cell empty. Formatting applies only when the value is numeric, so text in a numeric column passes through unchanged. Double uses "F" plus the stored decimals, Integer uses F0, and Station uses MapDefault.AliStaFmt. Rows are sized first with SupExtTable.SetDataRowCount, writing starts at SupExtTable.FirstRow, and GenerateLayout runs at the end.

One guard matters. NewEnt might not be a Table if the record has gone stale, so I exit the Select early in that case rather than cast blindly. The column strings are split on "|" and I index up to position 3. That assumes EntDatTbl always writes four parts, and it probably does, but it is worth checking there. Calling GetDataDict once per cell repeats work for wide tables. That is acceptable for now.

A test should insert a linked table over the two shapefile polylines, with columns for a property such as Layer and for the DEPTH field as a Double with one decimal. After regenerating, it should assert two data rows in selection order, with DEPTH shown as 2.5 and 4.0. A layer-restricted link should yield only the matching object. Pressing the scan button should repopulate the field list just as choosing the link name does.